When the native event manager fails to construct, the constructor throws, but it leaves native resources behind. The four ANSI string copies are freed only on the success path, and the event agent built just before, when a listener is given, stays allocated. Constructor failure should leave nothing native behind, so that failed attempts, such as a bad address or port or a native error, do not leak memory or leave an agent calling back into a dead managed object.

Right now the constructor builds the optional agent and stores it in m_pNativeEventAgent. It then copies sIp, sPort, sSmIp and the port string to HGlobal memory and constructs the manager inside a try block whose finally deletes pManagerMemory when bManagerConstructed is false. The four Marshal.FreeHGlobal calls come after that block, so when the native constructor throws they never run. The agent is also never released on that path. Nothing in the constructor undoes it, and the exception means the caller never gets an object to Dispose.

I will move the frees into the finally, so they run on both the success and the failure path. In the failed branch I will also call ReleaseNative after deleting the manager memory. Reusing ReleaseNative, which Dispose(true) already relies on, keeps the agent teardown in one place and avoids copying it into the constructor.

I still need to check a few things in ReleaseNative. It has to cope with a null agent, which is the no-listener case. It has to cope with m_pEventManager still unset, since that is assigned only after the finally. It probably also needs to null out what it frees, because a finalizer may still run on the partly built object and call it a second time. A test should force manager construction to fail and check that the agent is released once, that no double release happens on finalization, and that the success path behaves the same.